When saving a device's asset name fails with an API error other than a 409 conflict, the installer shows nothing. The busy state just clears. Installers need to see the usual localized error message, and the failure should be logged, so a failed save is not mistaken for success.

Inside the catch for ApiException, the code only handles StatusCode == 409. That case logs the message and goes into the replacement flow, which sets ErrorMessage to the SetAssetId_Error string if the replacement itself fails. Any other status falls through with no ErrorMessage and no log entry, and the existing comment says so. The general Exception catch after it never runs for these errors, because the ApiException catch has already taken them. So a 400 or 500 from the rename or patch call is effectively silent.

I'll add an else branch to the 409 check. It sets ErrorMessage to the same SetAssetId_Error localized string and logs the exception with Log.Error. I'm reusing that string rather than adding a new one so users see consistent wording and no new localization key is needed. I'll also update the comment. A test should force a non-409 ApiException and assert that ErrorMessage equals the localized error and IsBusy ends false. A second test should check that the 409 path still goes to replacement.